When a new player finishes the in-game tutorial, takes the result's reward and taps Done on the reward pack, the game tries to leave the game scene as if returning from a normal match. The tutorial's game has no room to go back to. Done should end the tutorial, keep it marked as finished, and land on the main menu.

Right now OnClickedDone in MBOpenPackPopup closes the sub popup and, when m_bInGameResult is set, calls MBGamePlayManager.ExitGameSceneUnload(this). That is the path for a real match. The tutorial game is played against the device AI with no server, so it has no room to return to. A first-time player who reaches the pack through the result's reward gets sent down the wrong exit. Players who have played before never open the pack, and they already reach the main menu.

Rather than teach ExitGameSceneUnload about the tutorial, I'll put a branch ahead of the existing one that checks MBTutorialManager.Instance().IsIngameTutorial. That branch resets the game state to NULL/NONE, sets the tutorial state to END, and changes the scene to _010_MAIN_MENU. The other paths stay as they are.

The test should start with zero exp and the "InGameTutorialEnd" pref cleared, then take the reward, press Done, and check four things: the game reaches the main menu, IsIngameTutorial is false, the pref is 1, and the server's tutorial_rewarded is set. A second run should go straight to the main menu without the result popup. The summary comment should also mention the main menu.